Editing or adding ISINs in the product-details grid misbehaves. If the active field is left blank, the insert and update handlers crash instead of responding; a blank active value on insert should give the usual "You Cant Update INActive ISIN" error. Edits also often change nothing: saving an active ISIN that stays active leaves the row untouched, and clearing the ISIN number breaks the edit. An edit should always update exactly the row being edited.

Both handlers call e.NewValues["isin_isactive"].ToString(). When the field is left empty the value is probably null, so that call throws. On insert I can switch to System.Convert.ToString, which turns null into an empty string. An empty string is not "Y", so the code goes down the same path as "N" and returns the inactive-ISIN error. The update handler's "N" check gets the same treatment.

The bigger problem is the WHERE clause passed to oDBEngine.SetFieldValue. Besides product and series, it matches on ISIN_Number taken from the new values, plus ISin_isActive being the opposite of the new active flag. So a row saved with its active state unchanged never matches, and a changed or blanked ISIN number points at the wrong row or at none. I could try to patch this by reading the old values, but the grid already passes the row key in e.Keys. Matching on ISIN_Id names exactly one row and drops the odd active-flag trick altogether. I still need to check that the grid's key field really is ISIN_Id, so that e.Keys has it.

Tests should cover an insert with a blank active value, which must return the inactive error and add no row. They should also edit row 0 twice and check the grid afterwards. The first edit changes only the face value while staying active. The second also blanks the ISIN number and the active field, and the row should still show the new face value.